The equation log writers in the EN1993 connection code look up display names for their symbols from several different places. Some use constants on the nomenclature class itself, some use a separate EN1993 nomenclature holder, and some use a variable holder. This makes it hard to find a symbol's key, easy to define the same symbol twice, and awkward to change one consistently. Every equation writer, including the net shear area logs in this file, should get its symbol keys from one shared place. The logged equations must read exactly as they do today.

This file writes the net area steps to the log. Each call builds a string array for AddEquationToLog. The first six entries are the fixed markers "~*s~" through "~*B~". After them come display names and formatted values. Each display name comes from Nomenclature.DisplayName, and the key passed in is a constant on Nomenclature itself: E_IsSingleLineOfBolts, E_AnS, E_t, E_e_2, E_d_0, E_n2Row and E_p2. The nomenclature class therefore does two jobs. It resolves names, and it also holds the keys. Sibling equation files take their keys from EN1993Nomenclature or from Variable instead. Three key holders for one purpose is the inconsistency to remove.

I want DisplayName to stay the single resolver and Symbol to be the single home for keys. In this file that means every Nomenclature.E_* argument becomes Symbol.E_*. The call to Nomenclature.DisplayName stays as it is, and so does each array's length, order and position. One option would be to leave these keys on Nomenclature and only move the other files. I reject that, because it keeps two homes for keys and leaves the same confusion in place. Another option would be to rename the keys here, for example to match the sibling files' Anv, tp, e2 and d0. I reject that too, because it mixes a rename into a move. It also risks pointing a log line at a symbol whose display text differs, and I have not checked whether E_AnS and Anv describe the same quantity. I keep the E_ names exactly as they are.

The main edge case is the positional format indices. A nearby comment notes that entries 0 to 5 fill {0} to {5} and that any inserted entry shifts every later index. Because I only swap the expression inside each DisplayName call, no index moves. Both branches of each method must still line up: the branch that applies TimesFactor has the extra factor entry, and the branch without it does not. Everything else in these calls stays the same. That covers DataType.Length and DataType.Area, ToSmartString's bracket arguments, the empty reference string on the single-line check and the 1 on the area logs, and EQuationPriority.Medium.

Some things still need a look. Symbol must expose every key this file uses, with the same underlying values as the Nomenclature constants, so that DisplayName resolves to the same text. Once every caller has moved, I need to decide whether to delete the old constants on Nomenclature or keep them briefly as forwards. That depends on whether anything outside these equation files still references them, which I have to search for. The other equation files need the same treatment, moving their EN1993Nomenclature and Variable references over to Symbol.

I also need to confirm that Symbol is reachable from this namespace without a conflicting using directive. A type named Symbol is a common name and could clash with something already imported. The compiler will catch any missed reference to a removed constant, which helps. It will not catch a key that resolves to the wrong display name.

A test should capture the exact logged strings for each path and compare them before and after the move. That means the single-line-of-bolts check, both area formulas with TimesFactor applied and not applied, and the n_2 row variant. Identical output shows that the keys resolve to the same names and that no index shifted. It is also worth asserting that each Symbol key used here returns a non-empty display name. That would catch a key that was declared but never registered.